The SP potion spawner mishandles the periodic "full spawn" boundary (every multiple of the template's FullSpawnDuration). If no spawn requests are pending when elapsed time crosses a boundary, the boundary is not recorded. The next request to arrive is then spawned at once as a "full spawn", ignoring its own due time, and the schedule drifts behind real boundaries. Every boundary should be counted when it passes, whether or not anything is pending. Listeners should still hear about a full spawn only when potions actually appeared, so the UI does not announce empty spawns.

On the server tick, the whole spawn check sits inside a guard on TheState.SpawnRequests.Count > 0. The boundary test compares GameManager.ProcessController.ElapsedTime against (TheState.FullSpawnCount + 1) * template.FullSpawnDuration. It only runs while something is queued. FullSpawnCount is advanced only by applying SPPotionFullSpawnedEvent, so an empty boundary leaves the count behind. The next request then satisfies the boundary condition immediately and is flushed early, well before its Time, and the counter stays one or more boundaries late until each missed boundary has been used up by such an early flush.

I want to turn the nesting around. The boundary check comes first and runs every tick. When it fires, I apply SPPotionCreatedEvents only if requests exist, but I always apply SPPotionFullSpawnedEvent so FullSpawnCount advances. The single-spawn path becomes the else branch with its own count guard, because it indexes SpawnRequests[0]. I could instead compute the boundary index directly from elapsed time and skip the event. But the counter lives in state and changes through events, so keeping the event path keeps replays and clients consistent. In the apply handler for SPPotionFullSpawnedEvent, I capture the pending count before clearing, add it to SpawnCount, and invoke OnFullSpawned only when it is above zero. An empty boundary then updates state silently. If several boundaries pass between ticks, each tick advances one, so it probably catches up over a few ticks. That seems acceptable, but it is worth a look.

A test should cross a boundary with an empty queue and assert that FullSpawnCount increments and OnFullSpawned does not fire. It should then enqueue a request due later and assert it is not spawned before its Time. A boundary with pending requests should still spawn them all and raise OnFullSpawned once.